Clearing the pending transaction list leaves items behind. The first item in the list is never removed. If the list holds a TrackTransaction, the clear breaks off partway. The clear should remove every transaction except DownloadTransactions in GetBrand mode, whatever their position or type.

Right now the clear loop walks _transactionObject backwards from Count - 1 while i > 0, so index 0 is never examined or removed. Each item is also hard-cast to DownloadTransaction. A TrackTransaction in the list makes the cast throw at that index. Everything at lower indexes then stays, and anything else the enclosing try block would have done after the loop is skipped. Both faults leave stale transactions in the list.

I'll keep the backward walk so RemoveAt doesn't shift the indexes still to be visited, but make it run down to i >= 0. I'll swap the cast for a type pattern, so an item is removed unless it is a DownloadTransaction with TransactionMode equal to DataTransationMode.GetBrand. Guarding with a separate type check before casting would work too, but the pattern keeps the whole condition in one expression. Non-download items are now removed rather than causing a throw.

A test should cover a mixed list: a non-GetBrand item at index 0, a TrackTransaction somewhere in the middle, and GetBrand download items. Only the GetBrand download items should remain.